The quiet-hours rows and the calendar feed controls in the notification settings should behave predictably. Each workspace's quiet-hours row should send a request only when what it shows differs from what was last loaded or saved. Turning the switch on should fill empty boxes with 22:00–07:00, and turning it off should clear the window. Turning off the calendar feed while upcoming dated tasks exist should first ask for confirmation and say how many tasks subscribed calendars will drop. Without that check, a single click silently breaks every subscription.

Right now each quiet-hours row builds a QuietHoursRow, and every row shares one QuietHoursState that holds the status line, the view and the loaded list. That object handles the toggle, focus loss and Enter. The calendar feed is wired by a single CalendarFeed call that takes ten arguments. So the behaviour of both sections lives outside the method that builds them. I want it to sit next to the controls it drives, with each row's memory visible and kept to that row.

For quiet hours, every row keeps two values: a `shown` flag, which both time boxes share, and `sent`, a key for the row's state as last loaded or saved. The toggle sets both boxes through NotificationExtrasRules.SetText. That fills in 22:00 or 07:00 when a box doesn't hold a valid time, hides the boxes when the switch is off, and then saves. Focus loss on either box, or Enter, also saves. The save goes through Resend, which returns null in three cases: nothing changed, the switch is on but the boxes aren't showing yet, or the typed times don't read like 22:00. When Resend returns null, no request goes out. Otherwise Save decides between SetQuietHours and ClearQuietHours. I convert the clear result into an AccountResult of QuietWindow so that success and failure take one path. On success, the baseline moves to whatever the server returned. A cleared window comes back as null, so Caught falls back to "off" and the row's state as sent becomes the baseline. The status line then reads "Quiet hours saved." On failure the baseline stays put, so the next attempt retries. I seed the baseline from the loaded window before any handler can fire. Without that, the first focus-out would resend an unchanged window.

Keeping the state in closures, instead of reshaping the old shared object, makes cross-row leaks impossible. It also lets the rules other than SetText stay as pure static functions that can be tested without XAML. Once the rows stop using the shared state, `loaded` may have no readers left, and that needs a look. QuietHoursRow, QuietHoursState and CalendarFeed probably become dead code to remove.

For the feed, `shownUrl` is the only source of truth. Show derives everything from it: the hint from FeedHint, the URL text, whether the link panel is visible, and whether Create and Turn off are visible. TurnOn disables Create while the reset is in flight. It calls Show right after the request whatever the outcome, stores the new URL on success, calls Show again, and clears the status with an empty Say. TurnOff follows the same pattern with the disable call. Copy and Subscribe do nothing while no URL is shown.

Before turning the feed off, I count the tasks in the Upcoming groups. If the count is above zero, ConfirmStyled asks, with Cancel as the default, and declining clears the status and returns. A count of zero turns the feed off without asking. FeedDeleted builds the dialog text with singular or plural "task".

Tests should pin down the rules. Caught should prefer the saved window, return "off" when the switch is off, and return null for malformed times. Resend should return null when the switch is on but not shown, and null when the key equals `sent`. Save should yield normalized times, or null when off. SetText should fill the fallback only when the switch is on and the box holds no valid time. FeedDeleted should give "1 upcoming task" for a count of one and the plural otherwise. In the UI, a test should confirm that no request is sent when the user tabs through a row without changing anything.